The festival button in the top group always opens the midsummer festival page. When the other festival (the one FestivalModule tracks) is running, players who tap the button should land on that festival's page instead. Otherwise the button should still open the midsummer page.

Right now `Awake` wires `festivalBtn.onClick` to an anonymous delegate that always sends "Show" to `ModuleDef.MidsummerModule`. Nothing considers whether `FestivalModule` has an active event, so that festival can't be reached from this entry point. I'll swap the lambda for a named handler. It fetches the module through `ModuleManager.Instance.GetModule(ModuleDef.FestivalModule)` and picks which module receives "Show".

The decision is made on each click, not once in `Awake`. The festival state can change after the panel is set up, and the check is cheap. I treat `FestivalId >= 0` as "festival open". I assume a negative id means no event was received, but I still need to confirm how `FestivalModule` initialises that field. A null module falls back to midsummer, so the button never stops working. A test should cover three cases: the festival module is missing, it has a negative id, and it has a non-negative id. Each case should check which module gets the "Show" message.